The push sample script, like the other sample scripts, uses locals named num and num2, which tell a reader nothing. In the static constructor they hold the values that end up in screenWidth and screenHeight. In OnGUI, num is the counter that places each button in the column. This is code people copy from when they learn the plugin, so it should read clearly. The locals should get names that say what they hold. Nothing the sample does should change: not the buttons, their order or positions, the logged text, or the plugin calls.

The static constructor of PushSampleScripts works out two values. For the first, it picks Screen.width when the width is greater than the height, and Screen.height otherwise, then stores the result in screenWidth. For the second, it picks Screen.height when the height is greater than the width, and Screen.width otherwise, then stores that in screenHeight. The temporaries are called num and num2. After that it sets BTN_WIDTH to 150 and BTN_HEIGHT to 50. OnGUI starts a local num at 0 and passes num++ to computePosY for each GUI.Button. That stacks six buttons in a fixed order: registerLocalpush, unRegisterLocalpush, registerUnityCallbackHandler, unRegisterUnityCallbackHandler, setOperationOnRunning and Exit.

The problem is only readability. num and num2 say nothing about their role. In OnGUI the same name num means a row index, which is a different idea from the screen-size temporaries. Someone reading the sample has to follow each use to work out what it holds.

I'll name the constructor temporaries after the fields they feed: width goes into screenWidth and height goes into screenHeight. The OnGUI counter becomes row, because it is the slot index that computePosY turns into a y position. Another option is to drop the temporaries and assign the fields directly in each branch, or to use a conditional expression or Math.Max. That would change the shape of the code, and I want the change to be a pure rename so it is easy to check. One honest caveat: both branch pairs pick the larger of the two screen dimensions. So the local named height really holds the larger side, and screenWidth and screenHeight get the same value. The rename does not touch that logic. It probably deserves a separate look at what computePosY and xPosition expect, but that is outside this change.

Edge cases are simple because behaviour must not move. The row counter still uses post-increment, so the first button is still at row 0 and each later button is one row lower. Every button must get the renamed counter, or the layout will shift or fail to compile. When the screen is square, both comparisons are false and the else branches run. They give Screen.height for width and Screen.width for height, which are equal, exactly as before. The existing comments about push id 1, the final 5L argument, and the callback handler stay where they are.

The same pattern appears in OfferwallSampleScripts, with identical constructor logic and the same num counter in OnGUI. I'll apply the same names there so the samples stay consistent. Other sample scripts probably share the pattern too, and each needs a look so no num or num2 is left behind. None of these names are public, so no caller outside the file depends on them.

There is little logic for a test to pin down. The useful check is that the project still compiles. Running the sample should show the same six buttons in the same order and at the same positions. Each button should log the same text and make the same pushObject call it made before the rename.